The six-element self-description that each wrapper class returns uses arbitrary local names for its three flag arrays. In this class they are ReadOnly, Hidden and Description. Other wrappers use canRead/canWrite/atts, isSettableProp/flags/hasParams, and so on. None of these names says which list a flag array belongs to, so aligning flags with names is error-prone. The names should consistently identify whether an array describes properties, methods or events.

In this class, the description returns MP1, MP2 and MP3 (MP3 holds the de-duplicated, sorted events), followed by three bool arrays. The middle array, Hidden, holds one flag per method name in v9, 56 in all, and zDoc from CustomMethods has no flag. The other two arrays are empty. Their names describe a supposed meaning rather than their position, and that is misleading. For example, Hidden is really the per-method array, and Description is really the per-event slot. The same confusion runs through the sibling wrappers, which is the real problem.

I am renaming the three arrays to PropFlags, MethodFlags and EventFlags, matching the slot they fill. I am not changing values, order or element count. Repurposing the old names would keep the ambiguity. The rename is purely local, so the returned object array keeps the same shape and order, and the interpreter side should be unaffected. The sibling classes and the doc comment that lists the vector's elements need the same renaming. A test should confirm that each returned flag array still matches its name list: 56 method flags here and empty property and event flags.